Throughout the survey forms, every access to the chart viewer's cursor layer or to a freshly created layer is wrapped in an explicit cast to ChartLayer, and similar casts appear for the coordinate layer and cloned marks. These casts are noise. They make simple statements like clearing the cursor layer's Tag hard to read, and they hide mistakes. The wanted outcome is that this code reads the viewer's layers directly as their real types, with behaviour unchanged.

Right now the line-layout code in SingleSurvey does `((ChartLayer)chartLayersViewer.CursorLayer).Tag = ...` in several places: when points are reset, when a point is added, during layer setup, and in mouse-move handling. It also casts the result of `CreateCompatibleLayer()` before storing it in `lineLayoutLayer`. Other forms do the same thing for their layers, such as the line edit, mark, search and line draw layers, and for `CoordinateLayer` and `Mark.Clone()`. The casts are only there because those members used to be exposed with a looser type than the types they are cast to. I'm probably tightening the viewer's declared return types to ChartLayer elsewhere, and once that is done every cast becomes redundant.

I want to fix this at the source and strip the casts at each call site. A helper property or local alias in each form would just spread the workaround around. The statements keep their order and meaning. Tag is still set to null or to the current PointXY, Invalidate and Refresh still follow, and the comment that RedrawEvent and Tag must be set before AddLayer stays true, because nothing about the sequence moves. Readers of Tag, like the cursor redraw that casts Tag to PointXY, still need that value cast. Only the layer cast goes away.

Every file that casts these members has to be swept, including the blocks under `#if OTHER_MAP_ENGINE`, and the project should be built with that symbol defined too. Tests should cover two things: that cursor-layer Tag round-trips a PointXY and null, and that a created layer redraws its List<PointXY> Tag as it did before.